The data readers that build objects such as EventsFare from a query row work out each column name by taking nameof of a property on the local variable that is still being initialised. This ties the column lookup to a half-built local and its name, IP, rather than to the model type, which is confusing to read and easy to break in a refactor. The column names should come straight from the model type's properties, and the same convention should hold across the sibling readers. The columns read and the values produced must not change.

Inside the object initializer for `var IP = new EventsFare { ... }`, every column lookup is written as `rdr[nameof(IP.EntryID)]`, `rdr[nameof(IP.FareAmount)]` and so on. The local `IP` is named from within its own initializer. `nameof` only yields the member name as a string, so the runtime result is just "EntryID", "FareAmount" and the rest. Even so, the code seems to reach into an object that does not exist yet. It also makes the lookup depend on the local being called `IP`, which is fragile and invites compiler or analyzer complaints about a variable used in its own declaration.

I want each lookup to name the property through the type, as `nameof(Models.EventsFare.EntryID)`. That keeps the column names as tied to the property names as before, which the comment above the block relies on: a renamed property still renames the expected column. But it no longer touches the local at all. I am tempted to write plain `EventsFare.EntryID`. I qualify it as `Models.EventsFare` instead because inside this class a bare `EventsFare` could probably bind to something else with that name. The `Models` prefix resolves through the enclosing `ErpWeb.Services.Models` namespace to the model type. Switching to string literals would work too, but it would lose the rename safety the comment describes, so I keep `nameof`.

All thirteen assignments change together: EntryID, EventsFK, TicketTypeFK, EventsLocation, FareAmount, CurrencyFK, the four audit fields, IsDeleted, SysRowVersion and SysRef. The helper each one calls stays the same (`GetDBInt32`, `GetDBDecimal`, `GetDBInt32Null`, `GetDBDateTimeNull`, `GetDBBool`, `GetDBInt64`, `GetDBString`), and so do their fallbacks, so nullability is untouched and CurrencyFK stays nullable. The same rewrite goes into the ExchangeRate, EventsActivity and EventsTicket readers so the pattern is uniform. Other readers built the same way probably need the same edit, and I still need to search for any remaining `nameof(IP.` uses.

Every `nameof` expression produces the same string as before, so the SQL each reader needs and the values it fills in should be identical. A test should run the EventsFare reader over a row that carries every column and confirm each property, including a null CurrencyFK, comes back correctly. The build is the other check: a typo in a qualified property name will fail to compile rather than fail at run time.